Once stock has been bought and sold, the trial balance no longer foots. When Stock in Hand is valued from inventory, its closing debit has no matching entry in any ledger. The only balancing line the report adds today covers differences in opening balances, so total debits and total credits drift apart. The period debit and credit columns can drift apart too. An unbalanced trial balance looks like broken books to anyone reading it. The report should always foot: in the opening columns, in the period columns and in the closing totals.

Today the handler works out one figure, opening credits minus opening debits. Confusingly, it is named openingCreditSum. It adds a "Difference in opening balances" line only when that figure's absolute value exceeds 0.001. The line copies the opening difference straight into the closing Debit/Credit and puts zero in the transaction columns. That is correct only when the opening columns are the sole source of imbalance. An inventory-valued Stock in Hand line breaks this. It is added earlier and brings a closing debit, and probably period movement as well, that no other ledger carries. So the closing and period sums can be out even when the openings agree, and no line is added at all.

I could add a second balancing line just for stock. I would rather keep a single difference line and measure each column pair on its own. I will compute credits minus debits for the opening, closing and period columns separately. Each difference goes on the side that levels its column, using Math.Max of the sum and of its negation against zero. That way the line never mixes columns, and the old "opening difference copied into closing" assumption disappears. The line should appear when either the opening or the closing imbalance exceeds the tolerance. I will keep the CreditSum naming, note that each sum means credits minus debits, and update the comment to name both causes. The existing label stays as it is. The totals computed afterwards already include this line, so nothing else in the file needs to change.

A test should buy 100 units at 80 and sell 10 at 100. It should then assert three things: a Stock in Hand line shows a positive debit, TotalDebit equals TotalCredit, and the transaction debit and credit column sums match.